The engine test files each rebuild the same fixtures by hand: ScriptableObject assets filled in one field at a time through reflection, and walking survivors assembled from raw components. These copies are drifting apart. The screen tests should use the shared fixture helpers that the other test classes use, so that setup stays consistent and short and the test bodies read as intent rather than plumbing.

Right now the ticker test creates a LiveTickerMessages with ScriptableObject.CreateInstance and then calls Set for its messages array. The track-target test builds a "Survivor" GameObject from typeof(Pathfinding.AIPath) and typeof(CharacterBehaviour), assigns a Character with CharacterStats(100, 10, 1, 1, 1, 1), places it at (20, 0, 0), and adds TrackTarget to it. The same patterns show up in the sound, fault and combat tests. I'm moving them into shared helpers. Asset<T>(name, value, ...) creates an asset and sets the fields given as name/value pairs. WalkingSurvivor() returns a CharacterBehaviour on a pathfinding object. Both are reached through using static GameScene, and CombatTests now exposes Load, Weapon and Survivor as internal so that FaultTests can reuse them. This is a better fit than a private helper per class, because that would only repeat the current problem.

In the track-target test I keep the position but set it after the object exists, and I attach TrackTarget to survivor.gameObject. I should check that whatever WalkingSurvivor adds beyond AIPath and CharacterBehaviour, and the stats it uses, do not change arrow placement or panel color. The System.Reflection import is no longer needed here. The existing assertions should pass unchanged. That is the real check that the helpers build equivalent fixtures.